In the Gebiete_Data form, the helper calls written as a bare clsGlobalFunctions no longer reliably resolve to the shared helper class in BaseClasses, and the same problem shows up in other forms such as Gebiete_Tree and the Zusatzmodule data forms. I want every such call here to reach the BaseClasses helper without ambiguity. Nothing else should change: reloading the place (Ort), filling an empty caretaker, and building the place-type (Ortstyp) query must all behave exactly as they do today.

Three spots in Gebiete_Data call the helper class as a bare clsGlobalFunctions. The Ort getter uses GUID_Equal to decide whether the cached clsOrt still matches _GUID_Ort. The load code uses FormatGUID_Std(System.Guid.Empty.ToString) to fill an empty _GUID_Betreuer, which Store_Zusatzdata later compares against. The Ortstyp combo setup runs ReplaceAsStatements on SelectSQL before calling GetDataSet. Resolving the bare name depends on what is in scope. The cause is probably that another type with the same name is now visible, or that the import bringing BaseClasses into scope is gone, so the compiler either rejects the bare name or could bind it to the wrong class.

I could add a file-level Imports alias, or rely on a project-wide import. Either way, the result would still depend on how names shadow each other. Writing BaseClasses.clsGlobalFunctions at each call site is explicit and easy to search for. It also matches how Gebiete_Tree and the Zusatzmodule forms are being qualified. Those forms include nested uses, such as FormatGUID inside an NZ(DLookup(...)) call, and the enum AKTaskDialogCommonButtons.

The edge cases are about behaviour staying identical. The empty caretaker must still become the same formatted empty-GUID string that Store_Zusatzdata writes back as empty. GUID_Equal must keep its case and brace handling, so the Ort is not reloaded unnecessarily. Other bare references elsewhere in this file still need a look. To test it, the project should compile. Then check that a changed _GUID_Ort rebuilds _Ort, that a blank caretaker shows the empty-GUID value in the combo, and that the Ortstyp combo still loads the same rows.